The mine-treasure request senders build their messages from bare integers cast to ProtocolMsgID, such as 2008 and 2009 for the mine treasure request or 2022 and 2023 for starting a rob. Nothing at the call site says which request or response a number means. A typo or a shifted id would go unnoticed, and searching for where a given message is sent does not work. Each request and its expected response should be identified by its protocol name, with exactly the same ids on the wire, in line with the other request senders being tidied the same way.

Each Send method in this group calls MessageSender.SendRequest with two casts, a request id and a response id, for example (ProtocolMsgID)2010 and 2011 for acknowledging an invite, or 2068 and 2069 for checking treasure info. It then fills in the matching Zone_*_Request object, attaches it to msg.m_stMsgBody and sends it. The logic is correct as far as it goes. The problem is that the ids are magic numbers. The only link between 2024 and "finish rob treasure" is that they sit next to Zone_FinRobTreasure_Request. A reader cannot confirm that the pair is right, or that the response id really is the request id plus one, without opening the protocol definition.

ProtocolMsgID is already the parameter type of SendRequest, and it probably has named members for these messages, since the casts compile against it. So I will use those members directly: MSGID_ZONE_MINETREASURE_REQUEST and its response, MSGID_ZONE_INVAITETREASURE_*, MSGID_ZONE_ACKINVITE_*, MSGID_ZONE_CHANGEMINEFORM_*, MSGID_ZONE_GETMINEAWARD_*, MSGID_ZONE_SEARCHTREASURE_*, MSGID_ZONE_CHECKTREASUREFORM_*, MSGID_ZONE_STARTROBTREASURE_*, MSGID_ZONE_FINROBTREASURE_* and MSGID_ZONE_CHECKTREASUREINFO_*. I also considered two other routes: a local static class of int constants, or keeping the casts and adding a comment beside each one. Either would duplicate the enum and could drift away from it. Using the enum keeps one source of truth and lets the compiler reject a misspelled name. The INVAITE spelling is unusual, but I will use the member exactly as the enum spells it rather than rename anything in the protocol.

The change must not alter behaviour. That depends entirely on each named member having the same underlying value as the number it replaces. I need to check every pair against the enum definition, especially the ones that are not contiguous with the others, such as 2030/2031, which sits apart from 2010–2025, and 2068/2069. I should not assume the names line up in numeric order. Everything else in the methods stays as it is: the request objects, the field assignments, the Debug.Log calls for fight value and opponent blood, setting MineTreasureManager.CurrentCrossGroup.CrossId before the start-rob request goes out, and the Level.High send.

The same cleanup is happening in sibling request files, covering Anabasis sweep, relogin, equip refine, trinket exchange, qualifying info, achievements, posy, best hero and activity scoring. One of those uses CreateMsg for a notify with no reply, so that single-id form needs the same treatment. Some nearby comments cite raw ids, such as "expects reply 2208" and "message 1823 … reply id 1824". They will still be true, but they now repeat information the call already states, so they probably deserve a look. I will also scan the rest of the project for any remaining (ProtocolMsgID)<number> casts, so the sweep ends up consistent rather than partial.

The existing comment about DefForm being appended without a clear in the mine treasure request describes behaviour I am not touching, so it stays.

For testing, the most useful check compares the casts to integers: (int)ProtocolMsgID.MSGID_ZONE_MINETREASURE_REQUEST should equal 2008, its response should equal 2009, and so on for each of the ten pairs. That pins the wire ids, so a later renumbering of the enum fails loudly. Beyond that, a test that captures what SendRequest receives from each Send method, or inspects the built message header, would confirm that the request and response ids are paired correctly and not swapped.